Each bingo test class carries its own identical copies of the helpers that read a label's number off the screen and split a play log into fields and number lists. Keeping these duplicates in sync is error-prone. They should live in one shared place that every game's tests use, with no change in behaviour.

TurboTests defines Valor, Campos and Numeros as private statics. Valor matches "^name: " followed by non-digits and a possibly negative integer, line by line, and returns 0 when the label is missing. Campos splits "name=value;..." into a dictionary, using an empty value when there is no '='. Numeros turns a comma list into ints and returns an empty array for an empty string. BahitiTests, SilverBallTests, FaraoTests, Plus3Tests, ShowBall3Tests and Champion2Tests repeat the same bodies. I could use a base class, but these are plain functions with no state. A static class imported with `using static` keeps every call site, such as Creditos calling Valor, unchanged.

I'll move the three bodies verbatim into one static class. Then I'll delete the local copies from each test class and add the import. The per-game wrappers like Creditos and Bolas stay local because the label names differ between games. The usings for Regex and Linq probably still serve other helpers, so I'll leave them. No new test is needed: the existing suites passing unchanged show the shared helpers behave the same, including the 0 default and the empty-list case.